The hand-evaluation code in `CardController` stores the rank it finds for a pair, two pair, three of a kind or four of a kind in locals named `newInt`, `newInts`, `newInt2` and `newInt3`. These names say nothing about what they hold, and `newInt` and `newInts` differ by one letter but mean different things. That makes the ranking logic hard to read and review, and easy to break when edited. Give each of these locals a name that says which rank it holds. Game behaviour and hand results must stay exactly the same.

The evaluation code has two families of blocks. The earlier ones walk `numberInHands`. The later ones walk `listOfList`. Each block declares an int starting at 0, scans sorted rank lists for repeats, and stores the repeated rank. Most then count, per hand, how many cards have `item[i].number` equal to that rank, and check the count against 2, 3 or 4. The pair blocks use `newInt`. The three-of-a-kind blocks use `newInt2`, set once a running count passes 2. The four-of-a-kind blocks use `newInt3`, set once the count passes 3. The two-pair block uses `newInts` for the higher pair, keeping only larger values. Later it compares that value against `lowestPair` candidates and filters `highestSingle` so `winningSingles` holds neither it nor `highestPair`.

The problem is naming, not logic. A reader has to follow each loop to learn that `newInt2` means "rank of the triple". `newInts` sits about a hundred lines below a `newInt` with a different job, which invites a mix-up during edits. I'll use `pairNo`, `threeOfAKindNo` and `fourOfAKindNo` for the single-pair, triple and quad blocks. For the two-pair block I'll use `topPairNo`, since that variable keeps the larger pair and is compared against `lowestPair` and `highestPair`. The suffix fits names the code already uses, such as `winningNos`.

I could pull the repeated find-rank-then-count pattern into a shared helper, since it appears at least six times. That would change control flow in several places at once. It would also mix a behaviour-sensitive rewrite with a naming cleanup. The blocks also differ slightly: the `listOfList` pair block keeps the largest pair, while the `numberInHands` pair block takes the last match. Collapsing them would force a decision about that difference. I'm keeping this pass to renames so it can be checked by reading alone. A helper can come later as its own change.

The main risk with local renames in C# is collision. A new name can't match another local in the same or an enclosing scope, or it won't compile. Each new name must be checked against its method, especially near `highestPair`, `lowestPair` and the many `count` locals. The same new name in separate blocks is fine only if those blocks are sibling scopes. The earlier and later blocks already reused `newInt`, `newInt2` and `newInt3` that way. Every read must be updated too. For `topPairNo` the reads are spread widely: the duplicate counting, the `lowestPair` search and the `winningSingles` filter. Missing one would leave a compile error or bind to the wrong variable.

Nothing else should change. Initial values stay 0, every comparison and threshold stays as is, and these are method locals, so no other file or serialized field depends on the names. I'll search the file afterwards for any leftover `newInt`, to catch a missed use.

For tests, a rename should be guarded by showing outcomes are unchanged. I'd feed fixed hands through each path: a single pair, two pairs where the higher one must win, three of a kind, four of a kind, and a hand with none of these. Each should yield the same winners and the same winning and kicker values as before. The two-pair case matters most, because `topPairNo` feeds the lowest-pair choice and the singles filter.